When a Word document is imported, a shape's DrawingML preset geometry (rect, ellipse and so on) is not turned into the toolkit's own geometry type, so the shape loses its outline once loaded. Import should pick the geometry whose definition name matches the preset, and fall back to no geometry when nothing matches. This keeps export and re-import consistent. The canvas fill call must also follow the renamed DrawingML fill helper.

The converter turns groups and canvases into model objects, but it has no way to go from a ShapeTypeValues preset to a GeometryType. The export side already writes the preset by reading the GeometryNameAttribute on the GeometryType field and using its DefinitionFileName, with "rect" when there is none. So the import should read the same attribute in the other direction. A hand-written switch over every preset would drift from the enum, and the attribute is already the single source of the names. I will build a dictionary from ShapeTypeValues to GeometryType by reflecting over the public static fields of GeometryType. Reflection costs something, so I build the dictionary once, lazily, using double-checked locking on syncRoot, and publish it only after it is complete. The static fields geometryTypes and syncRoot still need declaring in this partial class. A preset with no entry returns GeometryType.None.

There are edge cases. If two enum members ever share a DefinitionFileName, map.Add will throw. The lookup also depends on ShapeTypeValues built from a string comparing equal to the values the SDK parses, which I should confirm for the SDK version in use. Separately, CreateFill is now CreateFillBrush on the DrawingML helper, so the canvas fill call has to follow that rename. Tests should round-trip every geometry type through export and import, check that "rect" maps back to the rectangle geometry, and check that an unmapped preset yields None.